When a mission group is completed and that group gives only coins (no skin or upgrade), the reward badge and the coins paid out are those of the next group, not the group just finished. Players should receive, and see, the coin reward of the group they completed.

In the coin-only branch of the reward handling, both the badge label and _missionsEarningCoins read Constants.missionsGroupReward[PlayerPrefs.GetInt("ppKeyMissionsGroup")]. By the time this runs, the new group has already been saved to that key, as the existing comment admits, so the lookup lands on the next group's entry. The value I want is already in hand as oldGroup, the group being completed. So I index missionsGroupReward with oldGroup in both places. Decrementing the PlayerPrefs value or reading it before the save would also work, but that would be fragile and would hide the intent. I also rewrite the misleading comment.

The skin and upgrade branches are left alone. A test should start with ppKeyMissionsGroup at 2, complete the three rows and open the badge. It should then check that the label reads "+" followed by missionsGroupReward[2], and that the coins paid match that value.